In the colors section of the graph settings, some colour labels sit on the wrong rows. The legend back colour, axis colour and legend fore colour labels don't line up with their buttons, so users can't tell which button sets which colour. Each label should sit beside its own button.

In the designer code, `_colorsTableLayoutPanel` places each label in column 0 and its button in column 1. Graph back colour and label back colour are consistent on rows 0 and 1. But `_legendBackColorLabel` sits on row 3, `_axisColorLabel` on row 4 and `_legendForeColorLabel` on row 2, while `_legendBackColorButton` is on row 2. So the labels and buttons on those rows are mismatched. I only need to fix the row indices of those three labels: legend back colour to row 2, axis colour to row 3, legend fore colour to row 4.

I could move the buttons instead. But the buttons I can check are already in a sensible order, and I'm only moving labels, so the button rows further down (axis and legend fore colour) still need a look to confirm they are on 3 and 4. A check should confirm each label and its button share the same row in the panel.